Bot-filled challenger seats currently sit idle in a served match, and in the local director too: the session is built without pilots. Bot seats should actually be flown in both the dedicated server and local play. This matters because a bots-only run or a tutorial needs the bots to act, and telemetry should reflect their commands.

Today the server constructor builds its session with MatchSession.Create(scenario, options.Seed, social), passing no pilot settings. The config record for bot pilots is off by default, so bot seats get no pilot and issue no commands. MatchDirector calls Create the same way, so local play has the same gap. Unlike telemetry and social, I don't want pilots behind an environment variable. A bot seat that never moves is not a useful default, so I pass a GaltarexPilotsConfig with Enabled = true directly in both places rather than adding another FromEnvironment toggle.

In the same change, the server's Program starts passing telemetry and social settings read from the environment, and the local Program does the same for MatchRooms. Tests should pin a few things. The local tutorial's single seat should be "Bot-1 (Warrior)" with PilotCommandsIssued above zero after some frames. A telemetry-enabled server run should record pilotCommands above zero and a "Bot-2 (Mage)" seat.